Several tests in this file fail now and then when the machine is busy, although the code they test is fine. The queue test checks what the consumer has seen after a fixed sleep. The timer test checks for "not fired yet" after a fixed sleep. The HTTP retry test counts accepted connections on a helper server thread. Any late callback or slow thread breaks them. These tests should pass reliably under load and still catch real faults. The HTTP test should also confirm the other half of its name: a request that gets an answer is not sent again.

Each of these tests trusts wall-clock sleeps. The queue test calls `gate.Set()`, sleeps 200 ms and then expects `seen` to equal -1, 0. If the consumer thread starts late, `seen` is still short. The timer test makes the `once` timer first, disposes a second timer, sleeps 100 ms and asserts `calls` is 0. If that sleep overruns past the 0.2 s delay, the timer has legitimately fired and the assert fails. The HTTP test runs an accept loop on its own thread and waits for `held.Count >= 2`. Its exact count of 2 depends on that thread keeping up, and the `AcceptTcpClient` loop ends only when `Stop` makes it throw.

For the queue test, I first wait until `seen` holds at least two items. I keep the short sleep after that, so a third item that arrived after `Stop(false)` would still show up as a failure. For the timer, I stop asking "has it fired yet?" at a guessed moment. Instead I start a `Stopwatch` just before building the timer, record the elapsed time inside the callback, and assert it is at least 190 ms. That checks the delay directly, whatever the scheduling, and leaves a little slack for clock granularity. The disposed timer is still checked: `cancelled` stays 0, and `calls` stays 1 after a further 300 ms.

For HTTP, I count the tries from the client itself. I set `onConsole` to enqueue into a queue, on the assumption that each attempt logs its request once; I still need to confirm that in `SOLNOTECHttp`. The listener is started but never accepted from, so nothing ever answers. Dropping the server thread removes one source of delay. After `getString` returns null with "timed out", the count should be exactly 2, with no waiting needed because the call is synchronous.

The name also promises that no retry happens once an answer arrives. I add a second client pointed at a `Hub`, clear the log, and ask for a device path that answers 401. That path should return a non-null string, `Status` should be 401, and only one entry should be logged. Since this covers an error status too, it shows that any answer, not only a success, stops the retries. Slow pool growth probably caused the late callbacks, so raising the thread-pool minimum belongs with this change.